The car selection scene that the test harness builds does not behave like the real garage. Its buttons are empty objects that nothing can hit, so the garage tests can only reach the controller by calling its OnClick handlers by name. That skips the path a player's finger takes. The garage should be tappable the way the game is: each button can be hit through the GUI camera, dragging elsewhere turns the car, and the in-app store covers the garage when it opens. Garage tests should then tap buttons by name instead of invoking handlers.

Right now BuildCarSelection creates an AudioController, the GUI screens, a main camera and a CarSelectionController root. The controller's serialized fields are filled with bare objects made by the local `o` helper, such as BuyCar, SelectCarButton, Next, Back, ChangeCar and CarsBar. Those objects have no colliders, no layer and no input controller, so no tap can land on them. The upgrade panels hang straight off SelectCar and SelectWeapon, and each plus arrow is an object called "Plus" with a ButtonController but nothing to hit. The tests therefore fake input by calling methods like CarNextOnClick. I want them to tap "CarNext", so the scene has to carry real hit targets whose names match what the controller dispatches on.

My plan is to give the root a GuiController that raycasts through the GUI Camera, masked to the UI layer. The named buttons are then built with the existing Buttons helper under the parent that owns them. Main screen buttons go on MainUI. CarBuy, CarBack and the colour arrows go on SelectCar. CarPrevious and CarNext go under ChangeCar, CarBar under CarsBar, and the weapon side mirrors that. The confirm, rewarded, reward-failed and not-enough popups get their accept and cancel buttons too. The controller's fields should then point at those same buttons, looked up by name under the root, rather than at parallel look-alike objects. If they were separate objects, toggling nextButton would hide one object while the tap landed on another. A find lambda over GetComponentsInChildren with inactive included handles this, because confirm and notEnough get deactivated at the end.

The upgrade panels need their own pivots, CarUpgradePivot under SelectCar and WeaponUpgradePivot under SelectWeapon, since the controller is handed those as fields. Each plus arrow becomes a real button named after its suffix plus "Upgrade", so a test can tap a specific upgrade. I also want to spread the panels out so their colliders don't overlap.

Depth matters for two reasons. The store is a GuiManager screen, and when it opens it must cover the garage, so I push the root to z = 2, behind the screens. The GuiManager's overlays move forward to -2 for the same reason. Turning the car by dragging needs a catch-all target: an AreaRotation button at local z = 1 behind the garage buttons, with a 17.8 by 10 box, so a tap on a real button wins and a drag anywhere else turns the car. The not-enough popup keeps its store and video button fields, but they now point at the tappable Go_Store and AcceptVideoReward. NoVideoPos is set to Go_Store's position, so moving the store button when no video is available leaves it where a finger expects it. The rewarded and reward-failed panels start hidden along with confirm and notEnough.

Something in the garage probably expects a PushesManager to exist, so I add one beside the AudioController. That needs a check against the controller code. The garage and store tests also have to switch from Click with handler names to Tap with button names.

The tests should pin the flows end to end. Browsing cars and weapons by tapping the arrows updates names and prices. Next only appears for owned cars. Buying opens the confirm popup, and accepting it charges cash and records ownership. The not-enough path shows the popup's buttons. Back restores the equipped weapon. It is also worth checking that a tap while the store is open hits the store, not the garage behind it.